The HTTP client service classes under the hardware configuration area (DCD RCD relays, RCDs, sites, Assa Abloy doors and others) refer to shared logging, HTTP and helper types through a short "Common." prefix. Inside the GalleLin.Ultra.Services.HttpClient namespaces that prefix now resolves to the wrong namespace, so these classes no longer compile. They should point unambiguously at the shared GalleLin.Common types again, so the client builds, keeps the same constructor signatures for dependency injection, and logs exactly as before.

RcdRelays takes an ILoggerAdapter<RcdRelays> and an IHttpClient in its constructor and stores them in readonly fields next to GlobalData. Each method logs its own name through Common.Helpers.GetFullName(this), sometimes with the ID appended. It then calls client.Get or client.Delete against globalData.Operator.ServerUrl with a path such as "WebServices/Hardware/DCD/RcdRelays/{ID}" and the value 100. It rethrows OperationCanceledException and logs any other exception before rethrowing. Every reference to the shared types is written as Common.Interfaces.* or Common.Helpers.

The cause is how C# resolves a partially qualified name. The class sits in GalleLin.Ultra.Services.HttpClient.HardwareConfiguration.DCD. The compiler looks for a member called Common in that namespace first, then in each enclosing namespace outward, and only then in GalleLin. The code relies on reaching GalleLin.Common. If a namespace called Common exists at any closer level, for example GalleLin.Ultra.Common or GalleLin.Ultra.Services.Common, probably introduced by a project change elsewhere, the lookup stops there. Common.Interfaces and Common.Helpers then fail to resolve. The same break shows up in RCDs, Sites and Doors, the last under the AssaAbloy namespace, which confirms the problem is the shared prefix and not anything specific to this class.

The fix is to write GalleLin.Common.Interfaces.ILoggerAdapter, GalleLin.Common.Interfaces.IHttpClient and GalleLin.Common.Helpers in full everywhere the short form appears. I considered a using alias at the top of each file, and the global:: prefix, which would make the name immune to any future GalleLin-named namespace nested deeper. Qualifying from GalleLin is enough for the conflict we have now. It also reads naturally and matches what the other affected classes get, so every file is fixed the same way. Whether global:: becomes necessary later depends on whether anyone nests a GalleLin namespace, which seems unlikely. An alias would add a new name for readers to learn without adding clarity.

Nothing about behaviour moves. The constructor keeps the same parameter types, now written in full, so dependency injection registrations stay valid. The log text is produced by the same GetFullName helper, so messages, endpoints, the 100 argument and the exception handling all stay as they are. I should make sure I catch every occurrence in the file: the fields, the constructor, and each LogInformation and LogError call in the list, delete, single-get and site events-alarms methods. One missed Common. would keep the file from building.

Beyond this file, the same edit has to go into RCDs, Sites, Doors and probably more classes in the HttpClient tree that use the short prefix. A search for "Common." across the service layer is the way to find them. ClientCommon.WebServiceModels is a different name and is not affected by a namespace named Common. Still, its resolution deserves a quick look if the new namespace layout also added a ClientCommon nearer in. Interfaces such as IRcdRelays are not touched here. Whether they carry the same short references still needs a look.

The main check is that the whole solution compiles with no unresolved-namespace errors. Beyond that, a unit test for RcdRelays should construct it with mocked ILoggerAdapter and IHttpClient. It should assert that the list call hits "WebServices/Hardware/DCD/RcdRelays" and the delete call hits the ID path. It should also check that a thrown exception is logged and rethrown. That pins down that the fully qualified types are the same ones the container supplies.